On the school events master page, searching by title and then pressing Next does not show the second page of the matching events. The page should keep the search applied while paging, so that users can browse through a long list of matches page by page.

The search on SchoolEvent.aspx filters the event list by the text in txtTitle, but the Next button (imgNext) probably rebinds the list without that filter, or from the wrong page. As a result, the second page shows unrelated events rather than the older matches. I want the paging handlers to reuse the criteria from the last search. I will keep those criteria in page state when btnSearch runs, rather than re-reading txtTitle on each click. That way, editing the box without searching again does not silently change what Next pages through. The other paging controls and the reset or clear action probably need the same treatment, and I still need to check them.

For the test, I insert eleven events that share a unique title tag, with dates one day apart. The first page of results should contain the newest, " 11". After Next, the page should contain " 01" and no longer " 11". That pins down both that the filter survives and that the page actually advances. With a page size of ten, which is probably what the list uses, " 01" is the only match left for page two. The test removes the rows in a finally block so that reruns stay clean.